The text screen dump does not show sprite images that sit on child objects inside a button. A lobby machine's lock icon and the unlock art inside buttons are therefore invisible to tests. As a result, tests cannot tell a locked machine from an unlocked one by reading the screen. The dump should include these child sprites.

For a button-like object, the screen dump builds a label from its TMP_Text and Text children. It then appends the object's own Image sprite name in angle brackets and the toggle state, and marks the line "(disabled)" when the object is not interactable. Images on child objects are ignored. The lobby machine buttons carry their lock icon as a child image, so the line reads "Win 10 more hands to unlock  DEUCES WILD (disabled)" with no sign of the lock.

Appending every child image would flood each line with highlight and background art, such as the "highlight" and "image" children of the lobby buttons. I'll use a naming convention instead: only child Images whose name starts with "Sprite" and that have a sprite get listed as <spritename>. The builders rename the lock to "SpriteLock", and the unlock images to "SpriteNextUnlock" and "SpriteUnlock-…". GetComponentsInChildren probably returns only active children, so a hidden lock should drop out of the line. The lobby test's expected text gains " <lock>", and a test should confirm the lock disappears once the machine is unlocked.